On Mono, libgdiplus records nothing into a metafile stream. The polar diagram, its animated variant and the isolux diagram each carry their own copy of the PNG fallback for that case. Keep the current output, but have the fallback written once so the copies cannot drift apart.

Today three places repeat the same check. The first two are in PolarDiagram, one in createPolarDiagram and one further down for the informations and animated variant. The third is IsolineDiagram.getIsolineDiagram. Each disposes the Graphics and the metafile, tests stream.Length = 0, opens a Graphics on the bitmap, redraws, and saves the bitmap as PNG into the stream. Only the drawing step differs. PolarDiagram clears to white and passes the graphics explicitly. The later PolarDiagram site wraps its drawing in a Try that swallows errors, because a drawing error was already shown. IsolineDiagram draws through its field gr instead of a parameter. So I put a shared Sub in DefaultFunctions.Helpers that takes the stream, the bitmap and an Action(Of Graphics). It returns early when the stream length is greater than zero, so a stream that holds the metafile is left as it is. Otherwise it draws inside a Using block and saves the bitmap as PNG.

Passing a delegate keeps each caller's drawing and error handling where it is. A helper that knew the diagram types would not. The clear to white stays inside the polar callers' actions. The swallowed errors also stay with that one caller. IsolineDiagram has to assign its gr field from the lambda parameter, since drawIsolineDiagram reads gr. The callers still close the stream and dispose the bitmap themselves. One point to check is behaviour on error: the old code would probably not dispose the graphics if drawing threw, and the Using block now does. A test should pin three things. A non-empty stream is left untouched and draw is not called. An empty stream receives PNG content, starting with the PNG signature. The draw action is given a Graphics for the bitmap.